SynchronizedCounter guards its count with a private lock object named `obj`. The name says nothing about what the object is for, so a reader of Inc and Dec has to work out that it exists only for locking. I want a name that states its purpose, with no change in behaviour.

Inc and Dec each take a lock on the private field `obj` before changing `count` and returning the new value. The object has no other job in these methods. The problem is only readability: `obj` could mean any object, so I am renaming it to `sync`, which says it is a synchronization handle. I am keeping a dedicated private object rather than switching to `lock (this)`, because locking on the instance would let outside code take the same lock. I could also make the field readonly, but I am keeping this change to the rename.

The field is private, so nothing outside the class can refer to it. I still need to check GetCount and any other members for uses of `obj`, because a missed reference would not compile. Behaviour must stay exactly the same. The existing tests should still pass: Inc adds `num` and returns the new total, Dec subtracts it, and concurrent Inc calls from several threads add up to the expected total.